The CSV export menu item on our export menus is named with the typo "Cvs" instead of "Csv", and so is its click handler. The misspelling recurs across several forms in both the alderel and OptDel projects, which makes the code harder to search and invites new code to copy the wrong spelling. I want the menu item field, its designer setup and its click handler consistently spelled "Csv" everywhere. The menus should look and behave exactly as they do now, and every form should still build and open in the designer.

Right now each affected form declares a private ToolStripMenuItem called toolStripMenuItemExportCvs. InitializeComponent creates it, puts it last or near-last in toolStripMenuItemExport's DropDownItems, and sets its image, name, size and text. It also wires Click to toolStripMenuItemExportCvs_Click. In this form the Name and Text come from StringTable.GetText calls and the image from ImageResources.ResourceBitmap10(). In the other forms they are string literals, and the Name literal repeats the misspelled identifier.

Nothing is broken at runtime. The problem is the spelling: "Cvs" reads like the version control system, not the file format, and grepping for "Csv" misses all of these. The fix is a plain rename of the field, the designer comment and all its uses, together with the handler reference. Where the Name property is a literal equal to the identifier, as in the other designer files, I change it to "toolStripMenuItemExportCsv" so the designer stays consistent. In this file Name comes from StringTable.GetText(538175137), and I leave that call untouched. Keeping the field out of a resource lookup would be a larger change than this calls for.

I could leave the field alone and only add a correctly spelled alias or a new handler that forwards to the old one. That keeps two names alive, which is exactly the confusion I want gone. A full rename is cheap here because these members are private to each form. Image, Size, Visible and the position in DropDownItems stay exactly as they are, so the UI does not move. I am also not touching the user-facing Text values in this pass. That includes the literal "Export CVS formát" in one of the forms, which probably deserves a separate look.

The main thing that must change alongside this is each form's code-behind. The designer now subscribes toolStripMenuItemExportCsv_Click, so the existing toolStripMenuItemExportCvs_Click method has to be renamed in every partial class, or the project won't compile. Any other code that touches the field, such as toggling Visible or Enabled or calling PerformClick, also needs the new name. I need to search each project for "ExportCvs" to catch remaining references, including .resx entries keyed on the old name, which would otherwise silently stop applying.

For verification, both projects must build with no unresolved references. Each affected form should open in the Visual Studio designer without errors and without the designer regenerating the member under the old name. A quick manual or UI test should confirm that choosing the CSV export item on each form still runs the same export as before. It should also confirm that items that were hidden, like the OptDel one with Visible set to false, remain hidden.